The save and load routines in GameData check whether each character part and the background are assigned using explicit `(bool)` casts, such as `(bool)tCharacter.BODY`. Nearby scene scripts have similar clutter: redundant `as Sprite` after `Resources.Load<Sprite>`, `@` prefixes on plain path strings, and a `(GameObject)` cast on `Instantiate`. All of this makes the code noisier and harder to read than idiomatic Unity code.

I want these checks and calls written in the usual Unity style. Saving and loading must behave exactly as before: the same keys are written and read, and only for parts that are assigned.

In GameData, the method that saves a hero first increments `numOfHero` and stores it. It then goes through the slots in turn: BODY, DRESS, PANT, SHOE, SHIRT, NECKLACE, BAG and HAIR on `tCharacter`, and BG on `tOther`. For each slot that is assigned, it writes the object's `name` to PlayerPrefs under the slot key with the hero number appended. `LoadData(int id)` does the opposite with `id + 1`: for each assigned slot, it sets that object's `name` from the matching PlayerPrefs string. Every guard is written as `if ((bool)tCharacter.X)`, or `if ((bool)tOther.BG)` for BG. It is unclear why the explicit cast is there. It does nothing the implicit conversion would not already do.

These fields hold Sprites. The garb-select scene assigns `sprite2D` into them, and the gallery item code assigns `Resources.Load<Sprite>` into `tOther.BG`. That makes them UnityEngine.Object values, which already convert implicitly to bool. So `if (tCharacter.BODY)` calls the same operator as the cast form. That operator also returns false for objects that are destroyed but not yet collected. Dropping the cast therefore changes only the text, not the meaning. This matches how the garb-select scene already writes its own guards, for example `if (GameData.Instance.tCharacterOrg.BODY)`.

I am deliberately not switching to `!= null`, `is null`, or `?.`. The pattern forms and the null-conditional skip Unity's overloaded checks. A destroyed sprite would then count as present, and reading `.name` on it would throw. Unity's own `!=` operator would be fine, but the bare implicit conversion is shorter and consistent with the rest of the project. For the same reason I keep the nine separate ifs instead of folding them into a loop over slot names. A loop would mean reflection or a new lookup table, which is a bigger refactor than this cleanup calls for. Key strings such as "BODY", "NECKLACE" and "BG" stay exactly the same, so data saved before the change still loads.

The other scripts get the same kind of tidy-up. In the garb-select scene, `Resources.Load<Sprite>(...) as Sprite` drops the `as Sprite`, because the generic overload already returns a Sprite. The `@` prefix goes from paths like "Deco/body/" because they contain no backslashes or escape sequences. The gallery item code loads "Deco/bg/bk1" without the verbatim prefix. The extra-item spawner drops `(GameObject)` around `Instantiate`, which is probably redundant as long as `pfExtra` is declared as a GameObject. I still need to check that declaration before removing the cast. If `pfExtra` is typed as a plain Object, the cast is needed to compile.

Since the intent is zero behaviour change, a test should pin down the existing contract. Save a hero with some slots assigned and others null, including BG. Only the assigned slots should get PlayerPrefs keys for that hero number, and `numOfHero` should go up by one. Calling `LoadData(id)` on the matching index should then set the names of only the assigned slots and leave the null ones alone. A destroyed sprite in a slot should also be skipped in both directions. The project should compile with no new warnings.